The GNFSE control controller keeps the SQL parameter array and the data reader in instance fields that every call overwrites. If two calls run on the same controller instance, one can replace the other's parameters or reader partway through. Also, when the list call fails before the reader is opened, the cleanup step throws its own null-reference error and hides the real database error. Each call should use only its own parameters and reader, and the caller should see the original exception when the list lookup fails.

The list method and the save method both assign to the instance field objSqlParameter. The list method also stores its reader in the instance field dr, and its finally block always calls dr.Close() and dr.Dispose(). The doc comment already says these fields are reset on every call and only hold the last call's values. That means nothing relies on them keeping state between calls, and it also means overlapping calls on one instance step on each other. The finally block has a separate problem. If building the parameters or running PR_GNFSE_CONTROL_LISTA throws before dr is assigned, dr is still null, or still holds an earlier call's reader. A null dr turns the real failure into a NullReferenceException.

I'll make both methods declare their own local SqlParameter array. In the list method I'll declare a local NullableDataReader above the try, set to null, and only close and dispose it in the finally when it is not null. Making the fields thread-static or adding locks would also be possible, but that is heavier than needed, because no caller needs state kept between calls. I'm leaving the two field declarations in place for now and changing their comment to say the methods don't use them. Whether anything else in the class or project reads them still needs checking before they can be removed safely.

A test should make the list method fail before the reader opens, for example with a bad connection or a procedure error. It should check that the exception the caller gets is the database error, not a null reference. A normal list call should still return the same rows and close the reader. For the save method, the sixteen parameters stay as they are and only the variable's scope changes.